When a target vector is too short for a copy, the band vector and the other vector types each throw the error through a differently named helper. The result is inconsistent exceptions and messages. All of them should raise the same "too short" exception. In the band vector, the dense copy also needs to pass its source and destination to the copy kernel in the form the kernel now expects.

In the band vector's CopyTo(vector, index), the bounds check throws DimensionMismatchException("vector") when index + Length exceeds vector.Length. Sibling vector types use YF, LengthMismatch or VectorLengthExceeded for the same condition. I'm standardizing every one of these call sites on a single CreateTooShortException, so a too-short destination gives one exception shape everywhere. The sparse, QR and other band paths need the same replacement. Any remaining callers of the old helper names still need a look. A test should check that CopyTo with index + Length greater than vector.Length throws that exception, and that it does not throw when the two are equal.

In the dense-target copy, the band segment goes to CoreImplementations<T>.LinearAlgebra.Copy through DataSource(...) wrappers. I'll pass storage directly and build an ArraySlice<T> over vector.Storage.Values at ptr with the target stride. Offset and stride stay the same, so the copied range and the ptr advance past the band should not change. A test with a strided target should confirm the elements land in the right positions.